The test harness that drives the client points the login host's web folder at the test server in one place and clears it again in another, and each place writes the private static address field of ResourceLocator through reflection on its own. When a test finishes, the address should go back to unset. Setting and clearing should go through one path, so the reflection lookup lives in one spot and the two cannot drift apart.

Right now `ServeWeb()` is an instance method that looks up the non-public static `ms_Address` field on `ResourceLocator` and sets it to "127.0.0.1:" plus `Server.Port`. The constructor calls it, and so does `StartClient` so that a new start after `EndClient` gets the address again. A separate cleanup spot, which also resets `AssetLoader.kDisplayProgress`, `UserMoveController.DebugMoveLog` and every `eCondition`, repeats the same reflection by hand to set the field to null. The field name, the binding flags and the lookup are written twice, and if one copy changes the other will quietly fall behind.

I'll have `ServeWeb` take the host string and make it static, since it no longer reads `Server`. The two callers that set it pass "127.0.0.1:" + `Server.Port` themselves, and the cleanup calls it with null. I'll extend the comment so that null reads as "none set". I could add a second helper just for clearing, but that would split one field write into two methods again. Keeping a single setter with a nullable argument is the smaller change. I'm leaving the port format at the call sites rather than building it inside, because the null case shouldn't depend on `Server` at all.

Nothing changes in behaviour. Setting a static field through reflection to null still works, so the reset does what it did before. A test should pin down that a start after `EndClient` still reaches the login form ("login" within 400 frames). It should also check that after cleanup the field reads back as null, so the next run doesn't inherit the old address.